Ability classes name their target collections inconsistently. Some use a generic `list`, others an unclear `target2s`. This makes the targeting code harder to read and compare across abilities. The collections should be named consistently so their purpose is obvious, with no change in game behaviour.

In `SummonGainsAttack.AIFindTarget`, the code walks the controlling player's `cardsInPlay` and collects every card that passes `CanTargetCard` into a local called `list`. It orders that collection by descending `GetCurrentAttack(null)` and returns the first entry as a `Character` when the count is above zero. The name `list` says nothing about what the collection holds. Other ability classes use the same `list` name in `CalculateTargets`, and several use the odd `target2s`. I'm renaming the local to `targets` here and across the sibling abilities, since it matches the method's purpose.

This is purely a rename of a local variable. The enumeration, the `CanTargetCard` filter, the ordering, the count check and the returned value all stay as they are. Because the variable is local, nothing outside each method needs updating. A test would only need to confirm that the AI still picks the highest-attack eligible creature and returns null when none qualifies.